When I pick a bracketing step or a bracketing count from the drop-downs, nothing reaches the camera. Also, the lists open on the first entry instead of the current setting. The picks should change the camera's bracketing. The count the camera was given should be remembered, because some models never report it back.

At present setBracketingMode goes through set() with command 0x1D. That path probably relies on a later status read to refresh status. The UI handlers for the bracketing value and count never call setBracketingMode at all, so the picks are lost. Not every model reports the bracketing count in its status, so even once the command is sent, status.bracketingCount would stay stale. The next pick would then send the wrong count. So I queue the command myself, calling command(0x18, 0x1D, …) directly, and record the count into status.bracketingCount inside the same delegate, after the command runs.

The handlers then build a step with denom 10. The value handler keeps the stored count, falling back to at least 3. The count handler reuses status.bracketingValue. The combo boxes preselect from status. A test should pick a count and check that the fake camera's command log and status.bracketingCount agree.